When a state's Init sets another state, the state machine still runs that state's Proc once in the same call. The state has effectively been skipped, so that Proc should not run. Until the following Proc enters the requested state, nothing of the skipped state should run.

Today Proc finishes by calling "_Proc" whenever entered_ is true. The earlier part of Proc may have just run Init(next_). If that state's Init calls Set, change_ becomes true again, but the current state is still the one just entered. So its _Proc runs even though a move to another state is already pending. That is the wrong behaviour for a state used as a pass-through or a redirect. The simplest fix is to guard the final call with !change_. A Set from Init then skips this Proc, and the next Proc does the transition as usual. I keep the existing deferred model and do not chain into the new state at once. Chaining immediately could loop forever if states redirect to each other, and it would break the documented rule that a Set takes effect on the following Proc.

One edge case is that the guard does not care where change_ was set. A state whose own handler earlier set change_ also skips its Proc. That probably matches the "last Set wins" rule, but it needs a look. Setting the current state "changes nothing", so I must check that Set then leaves change_ false. Otherwise Proc would be silently skipped. I also update the header comment. Tests should cover three cases: Init redirecting means _Proc is never called for that state, the next Proc enters the target, and a plain state still runs _Proc as before.